When the system proxy is enabled, GetCurrentProxyConfig returns an object whose UseProxy flag is never set, so it reads false. Callers are told the proxy is off even though the address, port and override are filled in. The returned config should report UseProxy true whenever it is returned.

Right now GetCurrentProxyConfig reads the internet settings. When the proxy is disabled it returns null. When it is enabled it splits the server string into host and port, and it fills ProxyAddress, Port and ProxyOverride. UseProxy is left at its default, and the doc comment even admits it is never filled in. Any caller that checks UseProxy on the result, probably when saving or re-applying a profile, sees a disabled proxy that still carries an address. I will set UseProxy to true in the same branch that fills the other fields. I am keeping null as the signal for "off" rather than returning an object with UseProxy false, because callers already rely on null. The comment gets trimmed to match.

A test should call EnableProxy with a host, port and override, then check that all four fields come back, UseProxy included. It should then disable the proxy and assert that the result is null.